In the installations part of the main window, a few strings stay in Turkish when the app runs in English. The "Oyun bulunamadı" toast title appears after picking a folder with no ETS2 or ATS files, and the plugin version badge reads "Eklenti x.y". Separately, the button that opens the plugin folder can crash the app if the folder cannot be created, for example when permission is denied. English users should see English text, and a folder that fails to open should give a readable message instead of an exception.

When a selected folder fails NormalizeGameRoot, the toast body is already chosen by checking activeLanguageCode against "tr", but the title is hard-coded to "Oyun bulunamadı". I'll use the same comparison for the title, with "No game found" as the English text. On the installation card the code already has a `turkish` flag, used for labels like "Unut"/"Forget", but the version badge builds "Eklenti " + pluginVersion directly. I'll pick "Eklenti " or "Plugin " from that flag and keep the rest of the badge logic as it is. The badge should still appear only when the plugin is installed and the version string is non-empty.

The folder button's click delegate calls Directory.CreateDirectory and then OpenFolder, with nothing around them. If the path sits under a protected directory, is invalid, or is on a missing drive, the exception escapes a UI event handler. That probably ends the app. I'll wrap both calls in one try/catch and report the failure through ShowInstallationToast, which the card already uses. The title will be "Klasör açılamadı" or "Could not open the folder", and the body will be ex.Message. Using one toast fits how the page already reports problems better than a modal dialog would. Catching the general Exception is reasonable here because the several IO and permission exception types all lead to the same outcome for the user. Whether OpenFolder throws at all, or handles its own errors, still needs a look. Wrapping it costs nothing either way.

To test, switch to English, pick a folder with no game files, and check the title. Check the badge text in both languages. Point the plugin folder at a location that cannot be created and confirm a toast appears and the app keeps running.